Planning items keep the names of their recipe schema and machine recipe schema as text. Now that recipe schemas are a type in the recipe module, the planning server must turn those names back into the actual schema objects, both when asked for them and when validating the configured names. Today this does not compile, so the planning module cannot be built against the new recipe module. It should build and resolve schemas by name, with unknown names still reported.

The planning item has string properties named RecipeSchema and MachineRecipeSchema. GetRecipeSchema, GetMachineRecipeSchema and the two validation blocks all call RecipeSchema.GetRecipeSchema(Project, name). Inside this class, the simple name RecipeSchema in an expression binds to the string property, not to the new RecipeSchema class in Torleren.Vellelia.Planning.Recipe.Server. So the static call is looked up on a string and fails. The local declarations such as "RecipeSchema schema = ..." are in a type position and still mean the class, so they can stay as they are. I fully qualify only the static calls. Renaming the properties would also clear the clash, but those names are probably stored config properties, and existing projects and other callers would break. A using alias would work too, but the qualified name is explicit and limited to the four call sites. The file also needs the Torleren.PelnoVik.RuntimeConfiguration namespace, probably for other code that moves with this work; that still needs a check so it adds no second RecipeSchema type that makes the declarations ambiguous.

The behaviour stays the same. The lookup returns null for a null or empty name, or for an item of another type. The validation blocks only look up when recipeSchemaName.Length > 0 and then handle schema == null. Tests should check three cases: a valid name returns the schema, an unknown name is reported by the validation, and an empty name is skipped.